Opening the tutorial level straight away leaves the previous mission's settings in Stuff: its location, enemy totals, on-screen caps, wait time and its kill, XP and completion flags. The tutorial's spawners then run off stale numbers. The tutorial should set up its own fixed mission every time so that its enemies appear and the end step follows the airstrike.

Right now only location_mission writes the mission setup into Stuff, and it does that just before loading mission_preloader. The tutorial never runs through that path, so Stuff.total_enemies and the on-screen counts are whatever a previous mission left behind, or zero on a fresh start. The tutorial's spawners sit on the same object as Tutorial_Control and are added after it. So I set the tutorial's mission in Tutorial_Control.Awake: three infantry, one sniper, two vehicles, no aircraft, six enemies in total, and a vehicle wait time of 6. Those numbers add up to the total, so the spawners reach it and the end step can follow the airstrike. Location, mission and clear type are set too.

The reset of counters and flags (total_enemy_spawns, mission_complete, mission_failed, the level kills, xp and money) lives inline in location_mission. I pull it out into a static ClearLastMission so both paths share it instead of the tutorial copying it. Tests should check that the tutorial spawns exactly these counts no matter what values Stuff held before.